The controller tests check the drawn bracket by comparing it with whatever the bracket image factory produces at that moment, so a change in layout or scale would still pass. Zooming the bracket in the tournament controller is not tested at all. Also, every test that needs only the standard cup also gets an extra double-elimination division it never uses. The final-round score list is copied in several places. I want the tests to pin the real picture dimensions, cover zooming, and build only the divisions each test needs.

Today the private helper `cup()` calls `Builder.cup()`, then runs the division wizard to add a six-team, double-elimination "Double" division, and returns `getDivisions()(0)`, the ordinary cup division. Nearly every test calls it, so nearly every test pays for building the double division. Only `DoubleEliminationMovesLosersDownAndByesOnByThemselves` uses it, and that test reaches it through `[Global].ivTournament.getDivisions()(2)` after calling `cup()`. The helper's name says "cup" but it does more, and the index it returns is not the division the double test wants.

I will rename the helper to `doubleCup()` and have it return division 2 directly. The other tests will call `Builder.cup()` and take `.getDivisions()(0)` from its result. That result is probably the tournament, which still needs a look. Tests that only seed scores, such as the submit and export tests, need not keep a division variable at all. I prefer this to keeping one helper with a flag: the double setup is a distinct scenario, and giving it its own name makes each test's fixture obvious.

The bigger problem is the assertions on the picture. `BracketWinnersAreCarriedToTheFinalAndDrawn` compares `tc.BracketImage.Image.Size` with `BracketImageFactory.drawBracket(lDiv).Size`. The bracket-view test in the division manager also builds its expected width from `drawBracket`. Both expected values come from the code under test, so a regression in layout would move both sides together and nothing would fail. I will hard-code the known size of 482 by 416 and the width 482 in the "12 True" string. That way a change in the drawing shows up as a failing test instead of passing silently.

Once the size is pinned, zoom becomes testable. I will set `ZoomUpDown.Value` to 50, click `ZoomButton`, and expect 241 by 208, exactly half of each side. This checks that the zoom applies to both dimensions and uses the percentage as a plain scale factor. The odd-looking 482 and 416 halve cleanly, so there is no rounding edge case to worry about here. A value that gives fractional pixels would be a separate question for the zoom code.

The pool and bracket scores also repeat. `Pool1.Concat(Pool2).Concat(...)` with the two semi-finals plus the final appears in the winners test and in both export tests. I will make one shared `All` array with a comment that it covers both pools, the semi-finals (games 13 and 14) and the final, in which Team 3 beats Team 2. The winners test needs to stop before the final, so it plays `All.Take(All.Length - 4)` and then `All.Skip(All.Length - 4)`. Four items make one game: two team names and two scores. This keeps the intermediate checks intact: game 15 shows "Team 2 v Team 3", and picking round 3 after a pool round selects "Game 15".

The print test keeps its pixel probe between x 148 and 157 at y 165. I will add a comment tying it to the pinned picture: the 482 by 416 image is scaled into the 300 by 400 margins, and game 13's line falls near x = 50 + 103. The other tests, such as the tie-breaker, pool-points and pool-ranking tests, keep their assertions and only change how they get the division. The double-elimination test must still select `DivisionList` index 2, which matches what `doubleCup()` now returns.